Two running copies of the program share one database, and there is no check today that a setting saved by one copy reaches the other. A record the second copy keeps open, once reloaded, should show the value the first copy saved after it was opened. Without that, the two copies can silently work on different settings.

The existing test starts two headless apps, `first` and `second`, on one database. It only checks that each one lists the `AppSetting` rows named "first" and "second". That covers creating rows. It does not cover the harder case, where an object space stays open in one instance while the other instance changes a row underneath it. In that case a stale cached value would go unnoticed, so I want a test that pins it down.

I'll change the value the way the program does it. I set `ValueString` and call `Save()`, because the values are plain properties and `Save` is what marks the object changed. Then I commit in a fresh object space from `first`. After that I fetch the "second" row from the object space the second instance already holds in `spaces[1]`, call `ReloadObject`, and assert that `ValueString` now reads "changed by the first". Going through `Save` rather than only setting the property matters. Otherwise the commit might not write anything, and the test would fail for the wrong reason.